Plot coordinates read from grid cells fail or come out wrong on machines whose regional settings use a comma as the decimal separator. Numeric cell values must be turned into numbers the same way on every locale, so charts work for all users.

Right now the code calls cell.Value.ToString() on each x and y cell and passes the result to Single.Parse with InvariantCulture. When the cell holds a boxed float or double and not a string, ToString() formats it with the current thread culture, so on a comma-decimal locale 1.5 becomes "1,5". The invariant parse then throws or misreads it. The parse side is already invariant, so only the formatting side needs fixing. I'll use Convert.ToString(value, InvariantCulture), which formats numeric types invariantly and returns strings unchanged. I'm keeping the parse call and not switching to Convert.ToSingle because the values may be strings as well as numbers.

The null checks stay, so empty cells are still skipped. The data provider builds axis values from dbrow with the same ToString pattern, so it gets the same fix. A test should set a comma-decimal culture, feed boxed doubles and numeric strings, and check that the parsed coordinates match.